The form script editor has no automated coverage. Nothing checks that double-clicking an event in its tree inserts exactly one handler stub, marks that event bold and puts the caret inside the new body. Nothing checks that compiling reports an error against the right line, that double-clicking the error jumps to that line, or that a clean compile clears the list. Nothing checks that the edited source is saved to the form and marks it dirty, or that reopening shows handled events bold. I want a test for this whole round trip, so regressions in the editor surface quickly, including under Mono.

The tests reach into dialogs through a reflection helper, `Field(Of T)`, which only calls `GetField` with the shared `Flags`. That works for plain fields. Some members I need from the script editor are probably declared `WithEvents`, such as the `editor` SyntaxEditor and `errorsListView`. VB exposes a `WithEvents` member as a property of that name, so `GetField("editor")` probably comes back Nothing and the helper throws a NullReferenceException. I'll keep the field lookup first and fall back to `GetProperty` with the same flags when no field matches. I'd rather not look up the compiler's hidden backing field by some guessed name: the property carries the declared name, and existing callers that hit real fields behave the same as before.

The test opens a new form with `NewForm`, places a hidden `Age` field, and resets `fv.Dirty` to False, so the final dirty check means something. Inside the `OnDialog(Of ScriptEditorActipro)` callback I find the AfterOpen node with a small recursive `Nodes` helper, because events sit nested under groups in `TreeView1`. I select the node and raise `OnDoubleClick` twice. The second raise is deliberate. It should not add a second stub, so I count occurrences of the `Form_AfterOpen` signature and expect exactly one. The node's `NodeFont.Bold` should flip from False to True.

For caret placement I add `SelectedLine`. It converts the selection start offset to a position and adds one, giving a 1-based line. I compare that with the line after the signature, counted by splitting the text before the signature on LF. Next I inject `Dim n As Integer = Undefined` under the signature and note its line the same way, then click `miCompile`. The error list should have a single item. Its first column should equal that line, and its message column, `SubItems(2)`, should mention `Undefined`.

Mono is an edge case here. The errors tab shows only once it is actually chosen, so the test plays the user: it sets `SelectedIndex` and `SelectedTab`, pumps with `Application.DoEvents`, selects the item and raises the list's double-click. The caret should then land on the error line. Replacing `Undefined` with `1` and compiling again should leave the list empty. Closing the dialog and then opening a second editor through the Form > Edit Script menu checks persistence. AfterOpen should be bold and BeforeSave should not.

The assertions pin the logged sequence in order, so one failure shows which step broke. Outside the dialog they also check that `fv.Form.Script.Source` contains the signature followed by the corrected line with CRLF and eight-space indentation, and that `fv.Dirty` is True. That exact spacing is what the test itself inserts after the signature, so a change to the injected line will need this expectation updated too.

Something else may need to change for this to run off Windows. `AssemblyPicker` assumes the registry's .NETFramework\AssemblyFolders key exists, and it uses the WPF `OpenFileDialog`. A null-tolerant read and the WinForms dialog with a `DialogResult.OK` comparison make it safe where that key or WPF is missing. Whether the script editor path reaches that class still needs a look, but the fix is cheap and harmless on Windows.